The nested class in CodeViewModels that adapts a curried F# mouse callback into a WPF MouseButtonEventHandler is called `dbn`. The name says nothing, so readers have to trace its use to see what it does. It should get a name that states its role. Behaviour must not change.

Today `dbn` is an internal sealed partial class nested in CodeViewModels. It holds one field, `callback`, an FSharpFunc from object to MouseButtonEventArgs to Unit. Its constructor stores that field, and its `Invoke` method is the target of the delegate. The `Invoke` override that builds handlers wraps each callback in `new dbn(callback)` and passes the wrapper's `Invoke` to the MouseButtonEventHandler constructor. Nobody can tell from `dbn` that the object is the target of a mouse-callback delegate. Related code is being given clearer names, such as CallbackHandlerTarget, DereferenceHandler and PageExtensionContainersClosure, so this one should match them.

I'll rename the class to MouseCallbackTarget. This is a pure rename: the field, the constructor signature and the delegate construction stay the same, and only the class name, the constructor name and the one construction site change. The type is partial, so any other parts of it declared elsewhere would also need the new name. I still need to check whether other files refer to `dbn`. A compile plus the existing handler tests should cover this, since the behaviour is unchanged.